Restoring a backup brings sleeps back, but their feeding and other events do not stay tied to the right child. The sleeps are linked to the child's stored id, while each restored event keeps the child id it had in the backup. Restored events should point to the same child as their sleep, so they show up for that child after a restore.

In the restore path, ProcessSleeps already gets childMap, and afterwards eventMap holds the backup sleep id mapped to the stored sleep id. ProcessEvents is then called with only that sleep map. For each SleepFoodDb it rewrites SleepId when sleepMap has a matching key, but it leaves ChildId untouched. Once children are re-stored with new ids, events end up pointing at a stale or different child. The fix that fits the existing shape is to pass childMap into ProcessEvents as well. Then ChildId gets the same ContainsKey lookup and rewrite that SleepId gets, and a missing key leaves the value as it is.

I won't change events after they are saved or load child ids some other way. Remapping inside the loop, before AddOrUpdate, keeps one pass over the data and mirrors how sleeps are handled. A test should restore a deleted sleep with one event and assert that the event found by the restored sleep id has the sleep's ChildId.